When a BP printer is set to a command language (ZPL, EPL, TSPL or CPCL), the OEM print window has no real way to send pages. The step that should deliver each label and the status check before it are placeholders that only fall back to a no-device result. Each label should be sent as its own job in the printer's language. Sending must honour copies and resume, stop on device errors, pause, cancel or send failure, and update the sent count. It must also work when the printer is reached over the network.

Today the BP branch of frmOEMPrintCrt relies on two members, ProcessPrintPages and CanSendBPPrintData. Both exist only as one-line stubs in another file that return NoDevicePrint(). The window itself already has a command-language path. When _sp850ProZplBuilding is set, InitImageData skips _imgCnvt and hands the laid-out canvas to BuildSP850ProZpl. That function always builds a ZPL job with PrintDriver_ZPL, so even a real caller could only produce ZPL, and only for the SP850Pro.

I want to reuse that canvas path rather than start a second renderer. The layout in InitImageData covers page length, MaxDotValue height and the 180° rotate for PrintRotate 3, and it is the same as frmUdpPrintCrt. So I'll turn the ZPL builder into BuildLanguagePage, which switches on ProgrammingLanguage and returns null when no driver can carry an image. ProcessPrintPages then sets the building flag and, for each page, works out _currentprintPageLength. It uses the page's tape length when that is non-zero, otherwise the auto-size ratio or the paper's TapeLength. It clears _sp850ProZplPage, calls InitImageData and writes the result with TP3000BulkWrite. A null page or a failed write is reported as a transmission error and returns false. The finally block resets the flag and the page, so a later raster print is not affected.

Before each page, CanSendBPPrintData checks the device. It returns false right away if _bCancelled is set. It returns false with the status-query error if TP3000_CMD_GET_DEV_STA fails. It also records whether the printer sits in PrintPause or ResumePrinting, so the job stays open rather than being ended, and then it defers to DevCheckErrMsg(true). Checking before every label rather than once per batch means a pause pressed mid-batch stops the next send.

Several edge cases matter. BP printing may pass only a PrintSetting with no images. In that case I build the pages through printDriver_Device.BuildPrintImageList, expand copies with InitPrintImages, and then drop the first _printPageIndex pages, capped at the list length, so a resumed job doesn't reprint. When the language is NONE, the function instead hands off to TP3000GenerateBufferList for the existing preprocessing thread and returns true. After each successful page I bump PrintLength and PrintLabelCount, _nPageSent and _lastSentThrough, and post updatePrtCnt.

There is a Mono problem too. BuildLanguagePage rotates its canvas in place, and libgdiplus apparently frees the pixels twice when a bitmap that a Graphics drew on is then rotated. So InitImageData will hand it a 24bpp clone and dispose that clone itself.

Elsewhere, the stubs have to go. TP3000BulkWrite currently handles only the serial port, with USB bulk write as the default, so it needs a network branch that sends on tcpSocket and treats a short send or an exception as failure. BuildLanguagePage should take its paper type from the print settings (continuous, black mark, black-mark card) rather than from the label alone, and derive the gap from that. The remaining driver cases, and which of them can carry an image, still need checking. The test should stand up a loopback TCP printer that answers the 64-byte TP3000 frames. For 0x61 it replies 20 bytes with 1 meaning ZPL, for 104 the model, for 99 no resolution, and for anything else a 64-byte status carrying the labels printed so far. The test should then assert that one ZPL job ending in ^PQ .. ^XZ arrives for each expected label.